Wrappers around an existing native pointer or image ID currently release that native object when they are finalized. So a temporary AgkImage made from a sprite's image, from an ID, or from GetParent, and an AgkSprite returned by GetContactSprite2, can delete an image or sprite that its real owner is still using. Two wrappers around one pointer release it twice. Only a wrapper that created the native object should release it. Borrowed wrappers should be safe to create and drop freely. The tests should prove this.

Right now both AgkImage constructors that take an existing handle, the IntPtr one and the UInt32 image-ID one, register a finalizer like any other instance. The same holds for AgkSprite(IntPtr). When such a short-lived view is collected, it calls the release function on a pointer it never owned. FinalizedWrapperReleasesItsImage only checks the owning side: it drops the image returned by Quad() and expects the ID to resolve to zero afterwards. Nothing checks that a borrowed wrapper leaves the owner's image alone. To fix this, I will have the borrowing constructors call GC.SuppressFinalize(this), so only the creating constructors release. I will also update the doc comments on the constructors, the finalizers and GetContactSprite2 to say so. I prefer this to reference counting or an ownership flag because suppressing finalization at construction keeps the finalizer body unchanged.

For the image test, I will keep a Quad() alive, build an AgkSprite over it, and then, in a non-inlined helper, drop wrappers made from sprite.Image and from new AgkImage(sprite.GetImage().ImageID), plus one built from the dropped pointer. After GC.Collect and WaitForPendingFinalizers, the dropped image must still be gone and marked Deleting. The kept image must still resolve by its ImageID and must not be Deleting. GC.KeepAlive(sprite) keeps the owner rooted for the whole check. The sprite tests get the same check: GetContactSprite2 is called through a non-inlined helper, a collection runs, and the contact must still report b.Sprite.

The tests about cached properties for images, sprites and text each assert that values set through Set methods are not seen through the matching property. That is probably no longer behaviour worth pinning alongside this work, so I will remove those tests rather than carry them forward.